Reference-line commands set the picker to the generic line mode at every step. The pick engine therefore cannot tell a reference-line pick from an orthogonal-edge pick, and step-specific filtering and highlighting do not apply. Each step of these commands should request the pick mode that matches what the user is actually choosing, as the comments in these commands already describe.

Both commands in this file set mParameter.mPickTyp to ePickTypes.lines in SetStepOne and again when moving to step 2. The comments already state the intent. In the orthogonal command, step 2 picks an edge for right-angled placement. In the second command, step 2 is meant to pick with eReferenceLine, unlike the orthogonal one. The code does not match those comments, so the picker gets the same generic mode everywhere. I will set eReferenceLine for step one in both commands, eOrthogonalRefLine for step 2 of the orthogonal command, and eReferenceLine for step 2 of the other. Sibling commands are moving off the generic lines, solid, all and wireframe values to their own specific types in the same pass, so this file should follow.

I keep the first SetStepOne's ordering. It writes through Mdi before the `eg is null` check, so a cancel that passes null still resets the pick type. I must not move that line below the guard. A test should enter each command, check the pick type after step one and after advancing to step 2, and cover cancel with eg null. The right-click back-out handler elsewhere now restores eOrthogonalRefLine, which is probably worth a look for consistency.